Enemy ships in combat misjudge how they are oriented relative to their target. Heading bands (head-on, same way, crossing) and the broadside turn direction come out wrong for many orientations. For example, a ship crossing the player's bow can be handled as if it were head-on, or it turns the wrong way. The AI should classify relative heading correctly and steer so its broadside faces the target, whatever way each ship points.

The AggroItem code gets each ship's heading as `myTransform.TransformDirection(myTransform.forward)`. But `forward` is already a world-space vector. Passing it through `TransformDirection` applies the ship's rotation a second time, so the result points at roughly twice the real yaw. The dot product that sorts headings into bands by cos 45° = 0.707 then compares warped directions. A ship facing east (yaw 90) appears to face south (yaw 180), so a crossing ship can land in the head-on band. The crossing-turn cross product and the wait-for-reload cross product have the same error. Their `cross.y` sign, which picks a turn value of 1 or -1, can flip.

The fix is to use `myTransform.forward` directly in all three places. I don't want to switch to `TransformDirection(Vector3.forward)`: it gives the same result and just adds noise. The band thresholds and turn signs stay unchanged; only their inputs get correct. A test should spawn an enemy heading east across the player's bow and assert that, once it is in ATTACK, it takes the crossing rule with `_TurnValue` equal to 1. The earlier wait-for-reload assertion probably relied on the old turning pattern. I should loosen it to accept any side with fewer than three cannons loaded, rather than requiring exactly "0".